Binding a Wrap name that is already bound should do nothing. A second bind must not add the name to LuaBinder's bound-name list again, and must not re-register the class over whatever Lua has done to it since. The tests start a Lua state through the normal binding path and can bind names more than once, so this needs to hold.

The test helper now clears LuaBinder.wrapList and starts Lua through ExampleHost.StartLua, which binds every Wrap class. The helper no longer calls each Wrap's Register directly. That makes wrapList the record of what is bound. Because the list is kept process-wide, a name can reach LuaBinder.Bind more than once. If Bind adds the name each time, or calls the Wrap's Register again, the list fills with duplicates. A rebind would also reset Lua-side state such as a method someone has replaced. I still need to check how Bind treats a name it has already seen.

The test I want binds one name twice and checks both effects. It starts a state and sets telnorix.proto.msg.VipInfo.New to nil from Lua, then calls Bind again with "telnorix_proto_msg_VipInfo". It should then find exactly one matching entry in wrapList, and New should still be nil. The nil is what shows that nothing re-registered the class; a count alone would not catch that.